The Fanuc writer methods are hard to read because nearly every call carries an explicit cast that the compiler does not need. Command objects are cast to Entity, blocks to Block, movements to INCMovement, the tool to INCTool, format arguments to object, and a null argument to INCCommand. I want these redundant casts gone so the code reads plainly and is easier to maintain. The NC output must not change at all: the same blocks, parameters, register numbers and return values as today.

Right now each writer builds Command objects through VncHelper.CreateCommand and attaches them to a parent with AddParameter. Every time, the argument is cast to Entity. The finished SingleBlock is cast to Block before it goes to vncContainer.AddBlock. The movement is cast to INCMovement before AddXYZParameters and AddFeedrate. In the center-register writer, activeTool is cast to INCTool to read Number, and the integers passed to string.Format are boxed with an explicit object cast. The RTCP-off writer passes a null that is cast to INCCommand into PropertyHelper.SetCurrentFrame. All of these read as upcasts to a base class or interface that the compiler would apply by itself, and they hide what each line actually does.

Taking out a cast is only harmless if overload resolution still picks the same method, so that is what I check first. AddParameter is called with both Command objects and strings, the strings coming from CreateVncNetParameterText. That means it probably has at least a string overload and an Entity one. I need to confirm there is no overload that takes Command, or any type between Command and Entity. If there is one, dropping the cast would quietly route calls to a different method. The same check applies to AddBlock with SingleBlock versus Block, and to AddXYZParameters and AddFeedrate if either has an overload that takes the concrete type of ncMovement.

The two riskiest spots are the null and the tool. With a bare null, SetCurrentFrame either compiles against the one overload whose second parameter takes a reference or becomes ambiguous. If there are several reference-type overloads, the cast has to stay or be replaced by a typed default, and I check the helper before touching that line. For activeTool.Number, the cast matters if the tool's declared type implements INCTool.Number explicitly, or if it declares its own Number that hides the interface member. In the first case the code will not compile without the cast. In the second it compiles but may return a different value. Only if Number resolves to the same member should the cast go. That value feeds both the early-return comparison with VncId and the register arithmetic in the "##{0} - {1}" text, so getting it wrong would change the output.

The string.Format calls are simpler. The arguments are an int sum and the string from DoubleToString, and without the explicit object cast they are boxed or passed as before, so the formatted text stays the same. Anything that depends on runtime state rather than on casts is outside this task. That includes the as-casts on ActiveBlock and ActiveJob, which throw on a null result, and the early returns when no axis changes. Those I leave exactly as they are.

No other file needs to change, because no signature changes; every call site keeps its callee. I am not adding new helpers or rewording comments. The comments describe behavior that stays the same.

For tests, I want output comparisons that pin down the text each writer produces. G00 with G43 and the tool_length_register index. G01 with radius compensation and feed. The G91 incremental Z of -0.01. RTCP on and off, including the context state after the off block. The center-register line, where offset 200, register 5 and tool 3 must still give ##205 = ##203 minus the corner radius, along with the early return when the register matches the tool number. If all of that is byte-for-byte the same before and after, and the build shows no ambiguity errors, the cleanup is sound.